The base addresses of the external services the messaging code calls (the WhatsApp gateway and the link shortener) are hardcoded. That makes it impossible to point a deployment at a different host, such as a mock or staging server, without rebuilding. Each base address should be overridable per environment, and the current hosts should stay the default when no override is set.

Right now cmdEnvioWpps builds its WhatsApp calls from a fixed urlSendMessageGeral constant, and the link-shortening routine sends a fixed urlshort address on the agenda host. The SMS sender carries the same shortener address, the survey sender carries a shortener address on a different host, and the SMS provider's endpoints are hardcoded too. I want each base to come from an environment variable: DORREVEX_URL_WHATSAPP, DORREVEX_URL_ENCURTADOR and DORREVEX_URL_SMS. When the variable is missing, the base should fall back to today's literal. A Const cannot read the environment, so urlSendMessageGeral becomes a Shared function that keeps the same name. Call sites that use it as a value should still compile, but they need a look, since they now get a fresh read on every call.

Only the base is overridable. The fixed path suffixes (instances/@INSTANCE/token/@TOKEN/ and urlshort{@AllParams@}) are still appended, so placeholder replacement keeps working. One edge case: If() falls back only on Nothing. An empty variable would give a relative path, and a base without a trailing slash would glue onto the suffix. Tests should check the default URL when the variable is unset and the overridden URL when it is set.